Due-training computation leaves out employees whose person record has an expiry date set in the future. Only people with no expiry date at all are picked up. Anyone still active until a later date should be included, so their due trainings are reported.

The filter that builds employees2 needs `p.Employee != null`, `p.ExpiryDate == null` and `!(p.ExpiryDate > DateTime.Today)` all at once. The null check already makes the last clause always true, so only persons with no expiry date get through. The comment above it even states this, treating the redundancy as intended. A person whose expiry is next month is active but still gets dropped. The intent is clearly "not yet expired": no expiry date, or one after today. So I am turning the two date clauses into an OR, `ExpiryDate == null || ExpiryDate > DateTime.Today`, and rewriting the comment to match.

For the edge cases, an expiry of exactly today stays excluded because the comparison is strict. A past expiry is excluded. The Employee null check is unchanged. The count sent to m_ProgressSender follows the new list automatically. A test should give a person with an employee record, such as Clark, an expiry 30 days ahead. It should then check that GetDueTrainingCombineAND returns that person's due training, assuming that method goes through this filter.